The token request job, when Quartz creates it through its parameterless constructor, still builds its license logic around the old clock dependency. License logic across the engine now relies on the Teltera licensing library, and the scheduler-created job has to be wired the same way to build and run.

RequestTokenJob has two constructors. The one that takes an ILicenseLogic and an IExtensibilityFactory leaves construction to the caller. The parameterless one, which the scheduler uses, builds its own LicenseLogic from a new LicenseClock, a LicenseManagerProxy over Extensibility, and Extensibility itself. Because that default path is hardwired, it is the place that falls out of step once LicenseLogic moves to a validator from Teltera.Licensing. Its constructor probably no longer takes a clock, but I still need to check that. I only swap the first argument for a TelteraLicenseValidator and add the using. The proxy and the extensibility argument stay as they are, and so does the injectable constructor.

Extensibility is already set when the constructor body runs, because ScheduledJob's parameterless constructor chains to a new ExtensibilityFactory. I still need to check for other places that construct LicenseLogic with a LicenseClock, and whether LicenseClock is still used anywhere. A test should confirm that the parameterless constructor builds a job without throwing. It should also confirm that the injected constructor still uses exactly the ILicenseLogic it is given.